Facebook connect does nothing today. The user-service client only logs an error saying it is unsupported, so players cannot sign in with Facebook, link their account, or pick up a Facebook-linked account on another install. It should reach the server and report the result back to the caller.

Right now FacebookConnect in the web user-service client just logs "FACEBOOK CONNECT CURRENTLY NOT SUPPORTED" and returns. The connector calls it with the stored user id, client secret, Facebook id and token, but passes no callback, so OnFacebookConnect never fires. The Facebook manager side is stubbed too: init, login, token reads and profile and picture calls all do nothing or return empty values. I'll send a real FB_CONNECT player event to the User endpoint, the same way the register flow next to it works, and take an EventCallback<ConnectResponseDto> so the connector can forward the user id and session id, or the error, to OnFacebookConnect.

The request carries the client secret and the Facebook token. So I send it with RequestLogLevel.Url, which should keep the body out of the logs. Before the debug dump I blank both secret fields. Tests should cover several paths. A successful connect must keep the same user id and switch the user type to Facebook. A cancelled login must leave the user anonymous and connected. A Facebook id already linked to another account must switch to that account and reset progression once.